The settings view has three problems. The device-mode poll blocks the UI thread while it waits between checks. Every fresh call to the poll starts yet another endless loop, so opening the view repeatedly multiplies the polling. The EEPROM write reports success if any single memory region wrote correctly. It should report success only when every region wrote. Please fix all three.

GetMode is an async void method with a while(true) loop. On each pass it clears the status message, does its mode check, then calls Thread.Sleep(500). That sleep blocks whichever thread runs the loop, which is probably the UI thread, so the view freezes between polls. The doc comment already admits that each call starts a further loop, so every caller stacks another copy. I'll guard entry with a static flag, isGetModeRunning. It is checked and set at the top, and later calls return at once. It is static rather than an instance field because the loop never exits and outlives the SettingView that started it; a new view instance would otherwise start its own loop. Because the loop never ends, the flag is never reset. That matches the stated "no exit" behaviour. Replacing Thread.Sleep with await Task.Delay(500) frees the thread between polls. The check-and-set has no locking. That is probably fine if all callers are on the UI thread, but it's worth a look.

In EEPROM_Click, okwriting starts false and is combined with OR, so one good write makes the whole run report OK. I'll start it at true and combine with AND, so any failed WriteFPGAMemContent clears it. Tests should check that a single failed region gives false. They should also check that a second GetMode call doesn't start another loop.